When the licence device is absent, the main form still offers an enabled Assistant button. The licence is then only in its unread state, and the Assistant would treat that as a licence. The button should be usable only once a licence has actually been read.

Today buttonAssistant starts enabled, and nothing in the main form's licence-loading path changes that. When CMRR_ABSENT is set, Unconnected() resets the licence to its unread state, so AssistantLicence.TrialVersion is false. The label correctly reads "not connected", but the button stays clickable, and the Assistant would take that unread state for a real licence. I plan to make the designer start the button disabled. In the loading path, right after the hardware ID and active key are filled in, I will set Enabled from whether s_LicenseKey is non-null. That ties the button to the same state that ShowLicence reports. Disabling the button is simpler than guarding inside the Assistant, and it also shows the user why the feature is unavailable.

The test should cover both cases. With the device present, the trial licence should leave buttonAssistant enabled. With CMRR_ABSENT set, a fresh MainForm should have it disabled. The test also resets the flag afterwards so later tests are not affected.